The fields that time slide transitions in ShowController carry terse names, `_tr` and `_trDuration`, that do not say what they hold. They sit right next to other stopwatches (`Clock`, `_anim`), which makes the code around transitions and auto-advance hard to read. Please give them descriptive names so readers can tell the transition timer apart from the others. This is a readability cleanup only. Transition timing, the auto-advance delay and what the user sees must stay exactly the same.

Right now ShowController times transitions with a Stopwatch called `_tr` and a double called `_trDuration`, which starts at 0.5. When the controller switches to the transition path, it clamps `Current.TransitionSeconds` to between 0.15 and 3.0 into `_trDuration`, sets `TransitionT` to 0, and restarts `_tr`. ScheduleAdvance adds `_trDuration` to `AdvanceAfter` while `TransitionT < 1`. Tick computes `TransitionT` as the smaller of 1 and elapsed over duration, and clears `FromPosition` once it reaches 1. The abbreviation sits awkwardly next to `Clock` and `_anim`. I am renaming the fields to `_transitionClock` and `_transitionDuration`, which match what the comments already describe. This fits the same naming pass I am doing elsewhere, such as `pen2` to `outline` and `fallback` to `minRowHeight` in SlideRenderer.

I am only renaming. I am not wrapping the clock and duration in a separate type, because that would touch more behaviour than this cleanup warrants. The lower clamp bound still guards Tick against dividing by zero, and its comment stays. Both fields are private, so probably nothing outside this class refers to them, but I will rebuild to confirm that. No new test is needed. Existing tests of transition progress and of the auto-advance interval, for example 5 s plus a 0.8 s transition giving 5.8 s, should pass unchanged.